The Taiwan Railway search screens have misspelled private member names: a field for the offline-search button in the search template, and station-list, background-worker and progress-dialog fields in the railway pages. These typos make the code harder to read and to search, and they leak into the UI tests, which look up controls by field name. The wanted result is that each name is spelled correctly and consistently everywhere it appears. Behaviour must not change: the same buttons show and hide at the same moments, and the tests still find the controls they need.

In this template the offline-search FluidButton is held in a field named btnSearchOoffline. The field is built next to btnSearch, with the caption "離線查詢", placed five pixels to the right of btnSearch. It starts hidden and is wired to bItemSearchOff_Click. It is hidden again in the reset routine that hides btnSearch, lblSelectData and btnSync. InitButtonSearchTemplateControl shows it again together with btnSearch. The doubled "o" is only a typo. The name is private and means nothing on its own, so the fix is a plain rename to btnSearchOffline at every use in the file. Construction, layout, anchoring, font, colours, visibility and the click handler all stay exactly as they are.

The same cleanup reaches the railway pages. The field twraiwayGroupStatrionListBox becomes twrailwayGroupStationListBox, together with its SelectedItemChanged and ClickCommuseStation handler methods. The workers mBWEventStaionTimeTable, mBWEventStaionTimeTableOffline and mBWEventInserTimeTableToDB get the spelling fixed, along with their init and DoWork/RunWorkerCompleted methods, and so does _progressDilog. The locals startstion and endstion in the fare worker become startStation and endStation. I am keeping ClickCommuseStation and twraiwayTrainTypeListBox as they are. ClickCommuseStation is an event on the list box type, so renaming it would spread into that class. The train-type field is out of scope for this pass. Mixing more into the change would make it harder to review as a pure rename.

A private rename looks risk-free to the compiler, but the UI tests find fields by their string names through the F<T> helper. Those string literals must change in the same step: "twraiwayGroupStatrionListBox" becomes "twrailwayGroupStationListBox" in every test that uses it. If I miss one, that test fails at runtime, not at build time. I also need to search the rest of the project for any other reflection or string use of the old names, including btnSearchOoffline and the renamed worker fields, and for partial classes or files that are not open yet.

For tests, the existing UI flows should keep passing with the new lookup strings. That shows the station list box is still found under its new name and still drives the station picking. The offline button has no observable change, so there is nothing new to assert for it. It would still be worth checking that search-template rows still show the offline button next to the search button, and that the reset routine hides it.